The GDI brush for a graph item is built from mixed sources: alpha from the local `color` but red, green and blue from `graphItem.LineColor.Color`. All four channels should come from the same colour, so the classic brush matches it and the code is easier to read.

Right now `colorValue` packs `color.A << 24` with the R, G and B bytes read again from `graphItem.LineColor.Color`. Probably `color` is that same colour already held in a local, in which case the long path is just noise. I still need to check where `color` comes from. If it can differ from `LineColor.Color`, the brush gets alpha from one colour and RGB from another. Either way, taking every channel from `color` makes the packing read as a single value and removes any chance of a mismatch. This fits the tidy-ups going on in nearby files, such as dropping redundant casts.

The rest stays as it is. The bytes are promoted to int before shifting. An alpha of 128 or more gives a negative int, which the comment says `FromArgb(int)` accepts. The old `ClassicBrush` is still disposed before it is replaced. A test should set a colour with distinct A, R, G and B values, including an alpha of 128 or more, and check that the new brush's colour matches all four channels.